The forge's Fuse mode has no end-to-end coverage. The only flow tested is the enchanting table, so fusing one item into another has never been exercised in the app. The wanted outcome is a test that drives a full fusion at the forge. It should start from choosing a base that levels by fusion, feed it an item that grants experience, pay the fusion cost, see the base level up, and get back out through the collect view with no errors.

The tests here drive the running app through tapped screen coordinates, sleeps and waits on log lines, and `ToTheForge()` probably already brings a run to the forge. There is a test for the enchanting table's Socket flow, but nothing for fusion. Fusion has its own path: the bag is filtered twice, first to the items that can take fusion experience and then to the equipment that can be fed into the chosen base. It then sends a request and shows a collect view. Any of these steps could break silently.

I want to follow the same pattern as the neighbouring tests rather than something more abstract. The data fixes the outcome. enhancementproperties.csv gives the plate armour a levelupitem of plate_armor_2 at 100 experience, and the sword's experiencetogrant is 100, so one sword is exactly enough for one level. The fusioncost offer costs 10 gold. After the sword is fused, gukey 1001 should turn into plate_armor_2 with experience back at 0 and the general inventory should still be 1001 (30 slots). Gold should go down to 990 with platinum unchanged at 50, and the 30449 answer should carry failureFlags=0.

I wait for the server's log of the 6599 request (baseItem=1001 inputs=1000), because it is written after the answer, so the asserted lines are there by then. Both bag taps land at 92 408, since each filtered list puts its single candidate first. The test ends by tapping Continue on the collect view, waiting for that input to echo, and asserting that no errors were logged.